If an identity's Send Using account has been removed from the Outlook profile, the options page does not list that identity correctly. It should still appear with its own account name, type, display name and address, and an empty Send Using column. The rows around it should be unaffected.

For each identity subkey, the loop reads "Send Using Account ID" and then immediately resolves it with GetExchangeAccountNameByID. Only after that does it read "Account Name", "VirtualAccountType" and "Display Name" from regSubKeyS1a and pass everything to CreateLVString. When the referenced account no longer exists, that lookup is probably what disturbs the reads of the identity's own values. I still need to check what it touches in the registry or in shared state. The "Account Name" read is wrapped in a catch-all, so a failure there would be hidden rather than reported.

I prefer to reorder rather than add guards inside the lookup. Reading all of the identity's own values first, and resolving the Send Using name only just before building the row, keeps the lookup from affecting them. It also leaves the lookup's behaviour for other callers alone. The test should add an identity whose Send Using ID points at a missing account. It should assert that its row shows its own values with a blank Send Using entry. It should also assert that the Down button is now enabled for the Helpdesk row, because another row follows it.